When a player has a wealth level that scales rewards, the daily sign-in can pay a different amount from the one its hint shows. The hint and the payment need to agree at any wealth level, for coins and for EXP. Two other menu behaviours also need to be confirmed. In Chinese, the main screen's service button should appear and open the help screen. The loading screen should stay at "LOADING... 100%" for a moment before it moves on to the race. The menu tests should cover all three, so the player always sees what they actually get.

Today DailyInfo.Obtain pays AwardCountOrId times the double factor and ignores the wealth multiplier. The EXP hint in SignInController also shows the raw AwardCountOrId. The coin hint, AwardHint, is built elsewhere and probably already applies WealthLevelData multiples, which would explain the mismatch at higher wealth levels. I plan to scale both Obtain and the EXP hint by the multiplier for WealthManager.GetWealthLevel(), cast to int the same way in both places. A hint formula in one place and a payment formula in another can drift apart, so I want both to use the identical expression. The existing sign-in test only checks that day1 is at least AwardCountOrId. That passes even when the amounts disagree, and at the default wealth it never exercises the multiplier.

So in SignInTakesTheDaysRewardOnceOrTwiceAndKeepsTheRow I will set WealthManager.Wealth to WealthLevelData.datas[1].wealthBegin. That lands exactly on the start of the second level, which is the boundary case. The test will then require the coins actually paid to format, through i18n string 450, into exactly DailyInfoData.datas[0].AwardHint. This pins the shown and paid amounts to each other rather than to a lower bound. Rounding is the edge case: if the hint and Obtain truncate differently, the equality catches it.

The loading test currently waits 1.5 and expects the race scene. The intended behaviour is to hold at 100% before switching. I will wait 2, assert labelProgress reads "LOADING... 100%", then wait 2 more and expect the race scene. For the main screen, I will switch i18n.CurrentLanguage to Chinese, open the main scene, click btnService and expect NewViewHelp(Clone) to appear. I will restore the default language in a finally block so a failure cannot leak the language into the other tests.